The shared IFields contract should stop requiring every editor to expose a screen ID and main Save/Cancel (and, in some editors, Delete) buttons. Each editor, including BondedPickList, should keep these as its own plain properties, with its screen ID default unchanged.

Today the BondedPickList Fields class ties AppScreenID (defaulting to 245), MainSaveButton and MainCancelButton to IFields through Implements clauses, next to the header panel labels. The same pattern repeats in every editor's Fields class. Since IFields is being slimmed so it no longer carries these members, any leftover Implements clause naming them will stop compiling. That means every implementing class has to drop the clause together with the interface change, not just this one. I keep the properties themselves, with their types and defaults, because editor code probably still uses them directly. The header labels stay bound to IFields.

Anything that reads AppScreenID or the main buttons through an IFields reference will break, so callers still need a look and probably need to use the concrete type. Several doc comments elsewhere, such as "exposed through IFields" and "Unlike Save and Cancel, Delete is not part of IFields", will then be stale and need rewording. A build of all editors is the main check. A small test should confirm that AppScreenID still defaults to 245 here.